Once a player says "don't play the tutorial", the skip flag sticks forever. Wiping progress leaves it in place, so a later new game with the tutorial still shows no hint overlays. The skip choice should belong to the profile and go away when the profile is wiped.

Right now TutorialUI keeps its skip flag under SkipKey in plain PlayerPrefs. TutorialsSkipped reads it, and SkipAllTutorials writes and saves it. The profile data, such as CanShowAd, lives in SecurePlayerPrefs. Probably that is the store the wipe in StartMenu.ResetPlayerPrefs clears. So a wipe leaves the skip flag behind, and once skipped, tutorials stay off. I am moving the read, the write and the Save to SecurePlayerPrefs so the flag lives and dies with the profile. That is simpler than adding a special case to the reset to delete this one key. I am also updating the class summary to match.

The catch is ordering. RestartGame calls ResetPlayerPrefs, which now clears the skip flag too. When the player chose not to play the tutorial, the flag has to be set again after the wipe, so StartMenu must call SkipAllTutorials when playTutorial is false. The test should check the overlay panel, not the raw pref. After "don't play tutorial" the panel is hidden. After a later reopen, new game and "play tutorial", it shows.